DXF export in the world coordinate system has no test showing that a canted section's outline comes out turned by the track's cant inclination. Existing tests only use uncanted geometry, so a regression that drops or flips the rotation would go unnoticed, and exported drawings would show the outline upright against a tilted track. I want a test that exports a canted section with a world-system DXF setting and checks that the outline is rotated by the section's inclination, with the right direction and magnitude.

The nearby tests export a section with a saved outline and compare the polyline vertices, rounded to six decimals, against expected positions. As far as I can tell they use geometry without cant, so the world-system rotation is never exercised. I believe the export helper already applies the inclination when the setting asks for the world system, but I still need to confirm that. Either way, nothing pins down the sign or size of the turn.

I'll build a straight track of 41 points spaced 5 m in northing with a nonzero cant value, wrap it in a BSplineTrack with a ChainageLine, and cut a ScanSection at station 50. I'll take theta from section.TrackInfo.Inclination instead of computing it myself, so the test doesn't depend on how cant turns into an angle. Asserting theta is nonzero guards against the test passing trivially if the setup produces no cant. Then I save the outline group with a DxfSetting whose CoordinateSystem is World, export, and load the single resulting DXF.

For the check I use the outline's second vertex, which in the saved outline probably sits straight up at height 4.5. After a rotation by theta it should land at (-4.5·sin θ, 4.5·cos θ). Checking that one point fixes both the direction of rotation and its magnitude, and rounding to six decimals matches the neighbouring tests and avoids floating-point noise. A full vertex list would add little. No production code needs to change for this.